JIS-to-Shift_JIS conversion goes wrong when input ends partway through a kanji pair, e.g. after ESC $ B and a single byte before the terminator. It reads the null as the second byte and may write past the string end. A lone trailing byte should come out as-is.

In the JIS-to-SJIS loop, once ESC $ B has switched kanji mode on, any byte in the 33..126 range is taken as the lead of a two-byte JIS code. It is combined with lpOrg[src + 1], run through _mbcjistojms, and written as two bytes. If that next byte is the terminating 0, the null is eaten into a bogus code. The cursor then probably moves past the terminator, so the loop can read whatever follows. The simplest fix is to also require lpOrg[src + 1] != 0 before treating the byte as a kanji lead. An unpaired byte then falls through to the ordinary single-byte path, and the terminator still ends the string.

The same routine appears in two places, JisToSjis and ConvertJisToSjis, so both need the guard. The test should feed ESC $ B, 'K', 0, 'a', 0. It should check that the output is 'K' then a null. The 'a' after the terminator must not show up, which proves conversion stopped at the null.